The Alarm control's COM interop dispatch interface only exposes Clear and AboutBox. Callers can't reach the control's DateFormat, Enabled and Version properties or its indexed AlarmTime. A form needs to set and read alarm times and the date format through the wrapper.

Right now _DAlarm declares only Clear at DispId 3, along with whatever else sits below it. The control's other dispatch members are missing, so AlarmClass and any AxHost wrapper built on the interface have nothing to forward DateFormat, Enabled, Version or AlarmTime to. I'm adding them with their dispatch ids: DateFormat at 1 and Version at 2, both BStr-marshalled, and Enabled at -514, the standard DISPID_ENABLED. AlarmTime is an indexed property, and C# can't declare those on an interface as a normal property. So it becomes a get_AlarmTime/set_AlarmTime pair, both at DispId 4 and both taking an int index. That matches how callers invoke it, as in set_AlarmTime(0, "07:30").

Member order on a ComImport interface is its vtable layout. I'm putting the new members ahead of Clear and keeping AlarmClass in the same order. AlarmClass also has to implement everything, and the new Alarm coclass interface combines _DAlarm with the events. A test should check that an AxAlarm without a live control throws InvalidActiveXStateException naming set_AlarmTime and DateFormat, while Enabled still round-trips.